On Windows we need the command that launches the game through Steam, built the same way each time: the launcher's path, then the Steam run URI for live or playtest. Paths with spaces have to work. A path that is empty or can't be quoted must be refused, not written out broken.

Today the class gives the app ID and builds the Steam URI, "steam://run/" plus the invariant-culture app ID for the live or playtest build. It also builds the macOS plist. There is no matching helper for the Windows Run value, so anything that registers the launch on Windows would have to put the string together itself. That would likely get the quoting wrong for paths with spaces. I'm adding a static helper next to SteamUri that wraps the launcher path in double quotes, adds a space, and then adds SteamUri(useTestServer). Building on SteamUri keeps the URI in one place.

Escaping an embedded quote isn't worth it. A Windows path can't contain one anyway, so I throw ArgumentException for a path that holds a quote, and for a null or empty path. The callers that write the Run value still need a look so they use this helper. Tests should pin the exact output for both the live and test flags, including a path with spaces, and should check that the empty, null and quote-containing inputs throw.